The ex-superior tab of the combine screen has no tests. It holds three operations: ex-superior combining, promotion (transcendence) and gem absorption. Each one spends gold and lapis and changes or consumes equipment on both the client and the server, so a regression in any of them would be costly and could go unnoticed. I want tests that drive each operation the way a player does. They should check that the price shown matches the static data, and that gold, lapis, the resulting item and the consumed materials all end up correct on both sides.

The existing combine tests go through the screen the way a player would. They press the grade-selection popup's slots and buttons, answer message boxes, and then compare client state with the server model. The ex-superior tab is locked behind `buttonExsuperiorLock` until the character reaches `Constants.OPEN_COMBINE_EXSUPERIOR_LEVEL`. The character these tests use is probably below that level, so the tab cannot be reached as things stand.

To reach it, I need a way to open the screen at the unlock level. I'll raise the server character's level before `LogInAndSelect`, so the client reads it at login. Then I'll load the combine scene with `SceneLoader.Load`, which is what the lobby's combine button ends up doing anyway. After that I wait for `UICombineManager.IsInit` and click the tab. I'll also assert that the lock object is inactive, so a broken gate fails loudly instead of the tab click silently doing nothing.

I could have gone through `OpenFromLobby`, but that would mean setting up the level and then a second lobby round-trip. Loading the scene directly is simpler and exercises the same screen.

Loading directly creates a problem in teardown. `ItemScreenTest.Dispose` currently walks back to the lobby whenever the loaded scene isn't the lobby and a `Button_GoLobby` exists. A screen opened without the lobby has nothing to return to, so that walk-back should only happen for tests that actually came from the lobby. I'll add a flag that `OpenFromLobby` sets and that `Dispose` checks, and leave every other condition as it is.

Each test pins down one operation.

- **Combining.** Only the 20-enhanced superior (1101) should be offered as the target. I pick it and three superior weapons as materials. The gold on `buttonGoldLapis` must equal the `itemExUpgradeData` requirement row for that item's limit level. After confirming, exactly one new inventory entry appears on the server, a `Work_WEAPON_ExSuperior`. All four inputs are gone from both the server and the client. Gold drops by the row's gold on both sides, lapis by the row's lapis, and the result popup shows the new id.
- **Promotion.** The enhanced ex-superior 1106 is the target, and the material list should then offer only the same-part ex-superior. The price comes from `itemExPromoteData.GetUpgradeInfo` for level 1. Afterwards `exLevel` is 1 on the client and the server count is 2. The server encodes the ex level as count minus one, which is worth asserting explicitly because it is easy to get wrong. The material also disappears.
- **Absorption.** I pick a gem at `COMBINE_EXSUPERIOR_SOCKETLEVEL` and an opal two levels above `COMBINE_EXSUPERIOR_OPALLEVEL`. The price comes from `itemAbsorbInfo.GetAbsorbInfo` for that opal level and the emerald category. I give the character a large gold balance so the price can't block the action.

Absorption has one extra edge case. Item 1106 probably already carries an absorb entry, so confirming raises a second "replace existing?" prompt, and the test answers both prompts. The server's `absorbInfo` must then be a single entry holding the emerald category and the opal level. That checks the old entry is replaced rather than added to, and the client must agree on the value. Both gems vanish from both sides.

The three tests wait a few seconds after confirming, because the result popup comes in through an animation. Each one finishes by checking that the popup's slot refers to the right item.